When the scene pieces are gathered under the temporary GameObject, the first piece can break the gathering. Its existence check looks up one name, but the reparenting looks up a different one. If the checked object exists and the other does not, the reparent runs on a missing object and throws. Pieces that are absent should just be skipped, as the surrounding comment promises.

Right now, the first conditional in this block calls GameObject.Find with the name returned by QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f. The body then calls GameObject.Find again with QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef and sets its transform.parent to temp.transform. Because the two names differ, the guard checks nothing useful. If the first object is present and the second is not, the body dereferences null. The existing comment admits this mismatch. Every later pair, such as the QUAREFEN_f94076bd… one, checks and reparents the same name. The fix is to make the first check use QUAREFEN_363d0218… too, matching the body and the comment "Pieces that are not found are just left out."

Another option is to keep the checked name and reparent that object instead. But the body says which piece is meant to move, so I change the guard rather than the action. I am also dropping the stale comment. I could cache the Find result in a local to avoid searching twice, but I'll keep the pattern the neighbouring lines use. I should probably check whether anything relied on the other name being reparented. A test should pin down that a scene missing the QUAREFEN_363d0218… object no longer throws, and that when it exists it ends up under temp.